The Build Inspector package no longer compiles against the current build inspection model. The value converter that picks the status icons for the build grid still refers to enum members under their old names, for example Retrieving, Batched, Scheduled, NotUpdated, DoQueue and DoDelete. It also pulls in Team Foundation and Shell namespaces it never uses. I want the converter brought in line with the model's present names so the package builds again. Every retention, reason, update, build, integration and definition status in the tool window should show the same icon it showed before.

The converter switches on the string parameter: LatestBuildRetention, LatestBuildReason, the update-status parameters, the build-status ones, the integration one and Status. It casts the value to the matching model enum and returns a bitmap built from one of the Resource1 icons. Unknown falls through to the warning icon, and values with no icon of their own return null. The mapping is sound; the member names it uses are stale. It names ExtendedBuildRetention.Retention and Retrieving, ExtendedBuildReason.Batched and Scheduled, UpdateStatus.NotUpdated, and BuildDefinitionStatus.Succeeded, DoQueue and DoDelete. Each enum also has a Retrieving member.

The model's enums now, as far as I can tell, call these IsRetained, BatchedCI, Schedule, Outdated, Ok, OkButQueue, OkIfDelete and Refreshing. Refreshing appears in every enum where Retrieving used to be. I'll check each one against the model before I rely on it. Until the converter uses those names, the package doesn't build, and nothing else I'm doing on the tool window can be tried.

I could put the old names back as aliases in the model enums, or switch on underlying integers or strings. I'd rather not. Aliases leave two vocabularies for the same state, and numeric or string matching hides a mismatch until it turns into a wrong icon at runtime. Renaming the case labels keeps one set of names, and the compiler catches any future drift. The icon resources keep their own names: Retention, Scheduled, NotGetLatest, DoQueue, DoDelete and Refreshing. So only the enum side of each case changes, and every state keeps the picture it had. The explanatory comments in the switches mention the old member names, so I'll reword them too. Otherwise a reader will search for Retrieving or DoQueue and not find them in the enums.

The unused usings can go: Microsoft.VisualStudio.TeamFoundation.Build.Client, Microsoft.VisualStudio.TeamFoundation.Client and Microsoft.VisualStudio.Shell.Design. Nothing in the converter uses them. Keeping them ties this file to assemblies it doesn't need and makes name clashes with the model types more likely. Microsoft.TeamFoundation.Client and the model namespace stay.

The edge cases are the ones the switches already handle. Refreshing must map to the refreshing icon in every branch, including the nested build-status switch. Unknown must keep mapping to the warning icon. Reasons other than BatchedCI and Schedule, and integration values other than Integrated, should still come back null rather than throw. Build definition status stays its own enum, separate from ExtendedBuildStatus, so Ok maps to the succeeded image, OkButQueue to DoQueue and OkIfDelete to DoDelete. After renaming I'll look for any other reference to the old names in this package, because the XAML or the grid code may compare against them too.

A test should call Convert for each parameter string with each member of the corresponding enum and check which Resource1 icon comes back. It should cover IsRetained to Retention, BatchedCI to BatchedCI, Schedule to Scheduled, Outdated to NotGetLatest, and OkButQueue and OkIfDelete to the queue and delete images. Refreshing should give the refreshing icon everywhere, Unknown the warning icon, and the unmapped reason and integration values null.